The discover home screen is the same for every traveller, wherever they are. It shows a shuffled list of top cities and a few shortcuts, but it ignores the device's country. Three things should follow from the traveller's location. The in-app refund validation entry should appear only in countries the app settings enable it for. Promotional home cards should appear only in their configured countries. A carousel of top destinations should come from the content service in the current language, and each item should open that destination's info. Home should feel local and point travellers at features that actually work where they are.

Today the discover home view model derives from ViewModelBase. It knows only the traveller cache and the deeplink service. OnInit reads the current traveller and builds the shuffled top cities, and the commands lead to city search, destination info, customs and refunds, the refund calculator and deeplink navigation. Nothing in it knows where the device is, what the app settings enable for that place, or what content the CMS offers. Location-aware behaviour therefore cannot be added without a location source and access to the settings.

The project already has a LocationViewModel base that takes the dialog, geolocation and platform services. I will derive from it rather than inject the geolocation service by hand. That gives me GeolocationService, and I expose GeoCity as CurrentCity. I also need ILocalCache for AppSettings and IMagnoliaApiClient for top destinations. I will keep the existing constructor so current registrations and tests still build, and add a fuller one next to it. Both wire up every command, including the two new ones, so no command is null whichever constructor the container picks. Changing the base class means the old constructor's base call has to match a LocationViewModel constructor, and that still needs a look. The DI registration also needs to be checked so that it actually resolves the fuller constructor.

The country rules stay as computed properties. IsMobileValidationEnabled is true only when CurrentCity has a two-letter country code that appears, ignoring case, in AppSettings.MobileValidation.ActiveCountries. An unknown city or missing settings give false. ValidHomeCards keeps every card whose ActiveCountries is blank, because a blank list means the card shows everywhere. It also keeps cards whose comma-separated list contains the current code; I trim each entry and compare ignoring case, since the list is written by hand. When there are no settings it returns an empty sequence, not null, so bindings do not break. These properties raise no change notification of their own. Whether the view re-reads them when the geolocated city arrives later is something to check in LocationViewModel or the view.

Top destinations load in OnInit through DoWorkAsync. The call is fire-and-forget, so the screen renders immediately, and it is skipped when no Magnolia client was injected. That is the case for the old constructor. The request passes ResourceService.CurrentLanguageCode. Each destination becomes a CarouselCardItem with its image and title. The subtitle joins VAT and minimal purchase amount with " | ", and blank parts are dropped so there is no dangling separator. Tapping a card navigates to NavigationTargets.MoreDestinationInfo with the country key. I materialise the cards with ToList so the lambdas and the Select are not re-run on every enumeration. A null response leaves TopDestinations null, and the view has to tolerate that.

ShowHomeCardCommand navigates to AppPages.HomeCardInfo and passes the card. ShowMobileValidationCommand navigates to AppPages.RefundValidationValidationInfo. I need to confirm that both page keys exist and that the destination pages accept those parameters. The XAML or native views also have to bind the carousel, the filtered cards and the validation entry.

Tests should pin down the country rules. Validation must be enabled for a listed code in a different case, and disabled when the city or settings are missing. Home cards with blank ActiveCountries must always appear, and a list like " de, FR" must match DE and fr. The destination subtitle must skip empty parts, and a card tap must navigate with the right country key. No load should happen without a Magnolia client, and each command should navigate to its page.